The widget tests have small readability and hygiene problems. In the animation test, the SpriteRenderer is held in a local called `sprite`, so the assertions read `sprite.sprite`, which is confusing. In the bomb effect test, a local `go` exists only to reach the transform. This matches a wider cleanup of test code: clearer names and no needless locals, while every test keeps asserting exactly what it asserts now.

In the animation test, the SpriteRenderer fetched with `go.GetComponent<SpriteRenderer>()` is stored as `sprite`. The three checks against `Frames[2]`, `Frames[2]` and `Frames[1]` then read `sprite.sprite`, which looks like a typo and hides which object is the renderer and which is the frame. I rename the local to `renderer` so each assertion reads as "the renderer's sprite is this frame." In the EffectBomb test, `GameObject go = bomb.gameObject` is used once, to check `go.transform.localScale` after `InitEffect` with `Scale = 2`. A component exposes `transform` directly, so `bomb.transform.localScale` reaches the same transform, and I drop the local.

Neither edit should change behaviour. The renderer is the same component, and `bomb.transform` and `bomb.gameObject.transform` are the same object, so the expected `Vector3(2, 2, 1)` and the later `_Arc1` material check stay as they are. I keep these edits separate from the logic of the tests, such as the `EngineLoop.Step` timings. The other test files get the same kind of tidy-up, so I don't change anything in this file beyond the naming and the dropped local. The check is simply that these tests still pass with their current assertions.